Some grid behaviour is wrong. A generic grid read back from file should expose its cells as a single merged geometry. Turning NaN connection values into numbers should use the -9.9e15 fill value and leave real values alone. A GridData copied through the data contract serializer should still report the right maximum and minimum. Serializing should not leave stray temp files behind.

The grid round-trip test already checks that a generic grid keeps its type and that only the expected cells have polygons. It says nothing about the combined Geometry, which is obsolete, so the check needs warning 618 suppressed. It also never exercises SetConnectionFromNaNToValues. I want one geometry for the whole grid. After conversion, a NaN connection at [1, 2] should read -9.9e15 in both ConnectionX and ConnectionY, and a real value such as ConnectionX[1, 1] = 1.0 should stay as it is. That guards against the conversion overwriting good data or using some other fill value.

On the GridData side, DataContractSerializer builds its copy without running a constructor. Any setup done there, probably including the computed extremes, is skipped. So I expect Maximum and Mininum (spelled that way) on a deserialized copy to come back wrong unless they are computed on deserialization or on demand. That route fits the serializer better than relying on construction. Writing the object probably goes through a temporary file, so I record the temp folder's tmp*.tmp files before the write and assert that nothing new is left afterwards. Then I read the copy back and pin the extremes to 11.0 and 0.0, the range of the grid the test already loads.